On Mono, clicking Aggiungi Scheda in the ribbon while the album card is showing an existing album gives a new, empty card, but its tracks grid keeps the tracks of the album that was on screen. The new album has no tracks yet, so its grid should be empty and show only the header row. As things stand, the user sees tracks that belong to a different album, which is misleading and could lead to edits in the wrong place.

In frmAnaLabelCopy's add-card path, the form hides the navigator, shows Panel1, and calls AddNew on bsLabelCopy1. It then sets Position to the new row, because Mono's AddNew leaves Position on the row that was shown. The grids are reloaded from a position change that fires through the navigator's position box. On Mono, that reload seems to happen before the bound boxes show the new row. So CaricaDatiGriglie loads GridBrani for the album that is still current, LC009 in the test, and the grid keeps its tracks. That is probably the cause.

The smallest fix is to call CaricaDatiGriglie once more, right after Position moves to the new row. By then the boxes hold the blank record, so the reload finds no tracks. I want this before nuovaScheda is set and before ApplicaFiltro runs. Those parts should stay as they are, because the existing comment says ApplicaFiltro skips the reload while nuovaScheda is True, and a refill with ClearBeforeFill would drop the row just added. I could instead change the order of events inside the navigator or the binding, but that depends on how Mono raises them and is harder to pin down. An explicit reload is simpler. I still need to check that CaricaDatiGriglie copes with a new row whose code is empty.

The test SchedaAlbum_AggiungiSchedaMentreUnAltraEMostrata currently shows LC009 with no tracks, so it cannot catch this. I'll add a Brani row and a LabelCopyBrani link so that LC009 has a track. Then, right after the Aggiungi Scheda click, I'll assert that GridBrani has exactly one row, the header. The rest of the test stays the same: the new album is saved as typed and the shown album is kept.